The user list only shows raw IDs for who created and last updated each account, and for the company the account belongs to. The list should show readable names for creator and updater, plus the company's tax number and name. That way administrators can tell accounts apart without looking up IDs by hand.

The user entity holds only the columns of its own table. CJR is the creator's ID, and there is presumably a matching updater ID field. Nothing on the object can hold the people's names or the owning company's tax number and name. The user query has to join US_YHGL, and probably the enterprise table, to get those values. So I am adding display-only string properties: GXRMC, CJRMC, QYSH and QYMC. Each follows the existing backing-field pattern and raises RaisePropertyChanged so bound grids refresh.

The function entity gets the same updater and creator names, plus a JSMC role name. The filing-record entity gets a Count for per-type totals. That keeps the pattern consistent across entities, rather than building separate view models for each. The comments say these fields are not sent over the wire. I still need to check how serialization and the insert/update mapping handle extra properties, so that saving a user never tries to write these columns. The query SQL also needs aliases that match the new names. A test should confirm that a queried user has the names filled in, and that saving leaves them out.